The sync engine misbehaves in three related ways. When a pass of the jobs loop throws, the loop logs a warning and immediately starts again, so a persistent failure spins the thread and floods the log instead of waiting as it does after a normal pass. When a missing parent folder needs a Created change, the lookup and creation use the job's source synchronizer rather than the synchronizer that owns the parent entry, which can attach the change to the wrong endpoint. Disposing an engine opened on a read-only state also tries to stop a loop that never started. Each of these should behave correctly.

In RunJobs, the catch block only logs "Error running jobs loop" and falls through to the next iteration. A normal pass ends by waiting on the handles through PauseJobsLoopWhileWaitingForEventsGrouping, but the error path skips that wait, so a fault that recurs each pass turns into a busy loop. Rather than adding a separate sleep, I will call the same pause helper from the catch and break when it returns false, just as the regular path does. That way the stop signal is still honoured while the loop waits, and the comment should say the loop now waits as it does after a pass.

In EnsureParentCreationJob, the code searches StateProvider.EnumerateChanges for a pending Created change whose EntryId and ParentEntryId come from source.Entry, yet it matches EventEndPointIdentifier against jobChange.SourceSynchronizer and calls AddSyncChange on jobChange.SourceSynchronizer. The entry and the synchronizer should come from the same place. When source belongs to a different endpoint than the job, the reuse check fails and the new change lands on the wrong synchronizer. I will switch the identifier match, the AddSyncChange call and the warning text to source.Synchronizer. I should also check that nothing else in that method still mixes the two.

In Dispose, Stop(CompletionOnDisposeWaitTimeout) runs unconditionally. A read-only state never starts the loop, so I will guard the call with !IsStateReadOnly and leave the rest of the teardown as it is. It still needs a look whether Stop is ever reached some other way for a read-only state.

Tests should cover three cases. A pass that throws every time must wait between attempts and still exit when stop is signalled. A parent Created change must go to the entry's own synchronizer and be reused when an identical change is already pending. Disposing a read-only engine must not call Stop.